In the new-data-folder dialog, picking an existing folder from the folder combo correctly leaves Save disabled. But because the form previews keys, pressing Enter anywhere still runs the save path. That can add a second tree to a folder that already has one. Enter should do exactly what Save does, so it does nothing while Save is disabled. A regression test should cover this.

The frmDatabase_KeyDown handler has KeyPreview on. On Keys.Return it calls cmdSave_Click unconditionally. The disabled state of cmdSave does not stop a direct call to cmdSave_Click. So when an existing data folder is chosen in ucSchema and Save is greyed out, Enter still goes through the save logic. I could repeat the existing-folder check inside the key handler, or inside cmdSave_Click itself. Gating on cmdSave.Enabled is simpler and keeps one rule: Enter means "press Save". Whatever logic disables Save then also governs Enter, for a typed folder or a picked one. I'll update the comment to say so. Escape closing the form is not affected.

The existing test already picks "htnew" in the combo and asserts Save is disabled. I'll extend it. It fills txtDatabaseName with a name, so the form isn't refused just for a blank name. It then invokes frmDatabase_KeyDown by reflection with a Return key. It asserts CurrentStatus is still ModifyInProgress, meaning no save happened. I'm inferring that a save would change that status. Afterwards the test sets the private _CurrentState back to None, probably so the modal closes without a pending-changes prompt. That reflection depends on those private names staying stable.